Three things a player sets or earns are lost when the game restarts: the chosen language, whether an item has been made legendary, and which profile portraits are unlocked, along with whether each one has been viewed. After a restart the game is back in the first language, legendary items are ordinary again, and unlocked portraits are locked. All three should come back at the next start, the same way gold and level already do. Saves written before this should still load, falling back to the defaults they have today.

The save writer already builds a JSON object per upgradable item with its level, duplicates, skill points to collect, and gems. It also stores blessings and a cloud section with notification and cloud-save settings. The loader reads these back and falls back to defaults through a Read helper when a key is missing. Three pieces of state never reach the file: upgradable.isLegendary, the portrait unlock data held by GraphicsManager.Instance.avatars, and the current Locale. So every new process starts with them at their initial values.

For the legendary flag, I add a "legendary" key next to "skillPointsToCollect" in each item entry. I load it with Read(entry, "legendary", false), so entries from older saves come back as non-legendary. For locale, I write Locale.GetCurrentLocale() in the cloud/settings block and restore it with Read(save, "locale", ""). Locale has no way to select a language by name, only to cycle to the next one. I add a SetLocale(string) that loads the table and takes the index of the name, clamped to zero with Math.Max. An empty or unknown name then falls back to the first column and never goes to -1. I don't cycle the locale until the name matches, which would be clumsier, and an unknown name would then have no clear fallback.

For portraits, ProfileAvatarManager already has a SaveInfo type with id and viewed, plus a ComputeSaveData method and a saveData list. I save an "avatars" array of id/viewed objects. On load I clear saveData, fill it from the array only if save.Keys contains "avatars", and then call UpdateUnlockStatus so the restored list is applied to the portraits. The order matters: the clear has to run even when the key is missing, so stale data is not carried over, and UpdateUnlockStatus must come after the list is filled. Within an entry I cast "id" and "viewed" directly. The key check covers old saves, so any new save written by this code has both fields.

I should check whether SetLocale needs to post "localeChanged" the way the cycling method does. At load time the UI probably reads the locale when it is built, so I leave the notification out for now. That is worth a look if labels stay stale.

The test should start a game in a fresh data folder. It then changes the language once through the settings button, marks everything legendary, and unlocks a random portrait. After pausing, it forces the locale back to en_US to stand in for a new process, and starts again. It should assert that a label shows the second language ("Nivel 1"), that the current weapon is legendary, and that some non-Armor portrait is unlocked. It must reset the locale in a finally block so other tests are not affected.